When a death record's age is typed in years, months and days instead of being worked out from a birth date, the saved record does not carry that age in the usual "yyy/mm/dd" text. Typing an age of 70 years should store "070/00/00", exactly like an age calculated from dates.

subAgeToBirthDate runs when the age fields are typed. It puts an approximate day count in pnlAge.Tag, using 365.24219 days a year and 30.42 a month, and then derives the birth date from the from-date. It never touches pnlAge.Text. That text is the age in the yyy/mm/dd form that subCalcAge writes, and it probably feeds AgeInDate on save. So a typed age leaves that text empty or stale.

One fix would be to let the derived birth date flow back through subCalcAge. But that routine uses different constants, so 70 years could come back as something like 069/11/29. I would rather build the text straight from nudAgeYear, nudAgeMounth and nudAgeDay, with Format and "000"/"00" padding to match subCalcAge's form. What the user typed is then what gets stored. The test should set year 70 and clear month and day explicitly, since they may hold earlier values, and then assert that AgeInDate is "070/00/00" after saving.